SiteSubRegionHandle has no way to be created around a native SiteSubRegion. It also has no cheap way to ask whether its link still resolves, and nothing cleans it up when it is never disposed. Proxies that wrap a region they don't own need such a handle. They also need to check it without an exception, and the link slot must not leak.

Today the handle holds an m_weakPtr link slot. getValidPtr validates that slot, resolves it through ibb, validates the native result and keeps the handle alive. But the handle has no constructor that links it to a SiteSubRegion and no finalizer, so a handle that is never disposed never releases its slot. The proxy needs to build one in both cases: linked when it does not own the region, and unlinked (a null pointer) when it does. So I'm adding a constructor taking a SiteSubRegion pointer. On a non-null pointer it allocates a slot with igi(1, 8) and links it through SetSiteSubRegionOnLink. On null it leaves m_weakPtr null. A finalizer calls Dispose(false). isValid returns whether ibb resolves to non-null and throws nothing, so callers can test without the throwing path. I mirror the same shape in the sibling handles so they stay consistent.

Edge cases to check are null construction, disposing twice, and calling isValid after dispose. That last one probably depends on ibb tolerating a null link, which still needs a look. A test should construct an owned and a non-owned proxy and check isValid before and after Dispose. It should also confirm that access after dispose throws the expected disposed-object exception.